When a browser client sends a reader command that carries antenna power settings, those settings are dropped. The reply's paramInfo never includes antPowers, so the UI cannot show or confirm the per-antenna read and write power it asked for. The data should travel both ways: whatever antPowers a command supplies should come back in the reply. At the same time the tests need to cover more ground, namely a failed reader result, status frames that arrive in three pieces, and the WebSocket port being recognised as the service's own port.

The model class that describes reader parameters declares antPowers as a public field rather than a property. Its own doc comment says System.Text.Json skips fields unless IncludeFields is turned on, so "antPowers" is neither written nor read. readerTemp next to it is an auto-property and round-trips fine. That is the whole cause. Turning on IncludeFields in the serializer options would also fix it, but it would change behaviour for every type that goes through those options. Making antPowers an auto-property with the same default empty list is smaller and matches the style of the other members. Then the stale comment can go.

The service still needs to carry readerParam from the incoming command through to the paramInfo it returns. I should check where the command JSON is deserialized and where the reply is built, to be sure the parsed antPowers actually reach the output. I also need to check whether a query reply that sets readerTemp keeps or replaces the list. The readerTemp case still has to produce 45, so building paramInfo must not break it.

For tests, the Command helper should always send a readerParam with one antenna entry: ant 3, readPower 0, writePower 0. The success case of the 50 command then asserts that paramInfo.antPowers[0].ant comes back as 3. That pins the round trip. While I'm in this test, I'll add the opposite branch too. The same frame ending in 0x01 instead of 0x00 should map to 失败. This covers the mapping from result byte to content string, which only had the success path tested.

The status test sends the frame in two chunks. I'll split it further into bytes 0–4, 5–8 and the rest, with pauses between, so the reassembly has to carry a partial buffer across more than one read. After that, the doubled frame check still applies. Finally, the port-helper test should also assert that IsIntelLocalPort returns true for the WebSocket port before any terminal connects, not only for the TCP port.